The click finder misses objects whose mouse handler sits in a base class. A component that inherits a private OnMouse-style method is not reported as clickable, so the player cannot find or click such objects. Every collider that receives mouse messages should count as clickable.

Today IsClickable calls GetMethod on each MonoBehaviour's own type with Instance, Public and NonPublic for every name in MouseMessages. Reflection does not return private methods declared on a base type, but Unity still sends mouse messages to inherited private handlers. So a subclass, for example one that extends a component with a private OnMouseDown, is wrongly judged not clickable.

I will walk the type chain from mb.GetType() up to typeof(MonoBehaviour) and look up each message on each level with DeclaredOnly. That finds handlers of any visibility on any user-defined ancestor and stops before Unity's own base classes. Every mb is a MonoBehaviour, so the loop always ends. Checking per level with DeclaredOnly also keeps each lookup to one type's own members. A test should pin down that a component that only inherits a private mouse handler is treated as clickable, while a plain collider with no handler is not.